Repeated drawing in the VelsaLin forms leaks GDI+ objects. Brushes, pens, regions and dialogs are created on every paint or draw call and never released. In a long session this can exhaust GDI handles and make rendering fail. Each such object should be released once it is no longer used.

In this file the teardown at the end of the map drawing disposes drawFont, drawBrush, drawFormat, mapGraphics and mapEmpty, but it skips drawBrushUnAssigned. The rectangle-drawing branch creates a Firebrick SolidBrush per call and never frees it. The line-drawing code makes a new 4-pixel Pen, Orange or LightSeaGreen, for each line and drops it as well. These calls probably run many times per redraw, so the handles pile up until the finalizer gets to them.

The smallest fix is to dispose each object right after its last use, next to the existing Dispose calls. Caching static brushes and pens would also work, but it changes the structure more than needed here. A using block would be neater, but explicit Dispose matches the style already in the file.

Other files have the same leaks: extra brushes, a font, Region objects from FromHrgn, and a settings form. Those get the same treatment.

A test could redraw many times and check that the process GDI handle count stays flat.